When a location profile is replaced or removed, the event log entries written for the affected employees and groups are recorded under the "group permission changed" action. In the event log and reports these profile changes therefore look like group permission edits, which misleads anyone auditing who changed what. Profile-change entries for both employees and groups should be recorded under the location-profile-changed action. The data type and the old/new profile text stay as they are, so the log reads as a profile change.

The code that logs a profile replacement builds two insert commands, each writing event log rows for an old profile and its optional replacement. Both pass @time, @employeeId, an @actionId of LogActions.GroupPermissionChanged, a data type of 9, and a data text from EventLog.FormatDataFieldForChange(oldProfile.Name, replacementProfile?.Name). The comment says employee rows and group rows share one action on purpose. The data is about a profile, but the action id says a permission changed, and that is the whole defect.

The fix is to pass LogActions.LocationProfileChanged as @actionId in both commands and update the comment to match. I keep the rows sharing one action, as the comment describes, so no new distinction between employee and group rows appears. I could instead relabel these rows where reports read them, but every reader would then need to know that GroupPermissionChanged with data type 9 really means a profile change. Writing the right action at the source is simpler. Other LogActions references across the project are being renamed to clearer names at the same time, so this fits that cleanup.

Rows already in the database keep the old action id. This change does not migrate them, and whether reports need to handle both ids still needs a look. I also need to search for other writers or report filters that use GroupPermissionChanged for profile events. A test should replace a profile, with and without a replacement, and check that both the employee and group rows carry the location-profile action, data type 9, and the expected old/new text.